The attached-property accessors in WindowExtensions for top and bottom content can only be called as plain static methods, even though the class is named and meant as an extension holder. Callers should be able to write element.SetTopContent(...) or element.GetTopContent() directly on a DependencyObject.

WindowExtensions is a static class that exposes SetTopContent, GetTopContent and SetBottomContent as ordinary static methods taking a DependencyObject first. Each one just calls SetValue or GetValue with TopContentProperty or BottomContentProperty. The first parameter has no this modifier, so none of them can be called with extension syntax, and code that holds a window has to write WindowExtensions.SetTopContent(window, ...).

I'll add this to the element parameter of these accessors. The Get/Set pair keeps the shape that XAML attached-property lookup expects, a static method with a DependencyObject first, so markup usage should be unaffected. Existing static call sites still compile. A GetBottomContent probably exists next to these and should get the same modifier for consistency; I still need to check that. I also need to look for any other extension method with the same name on DependencyObject that could become ambiguous. A test should set top content through extension syntax and read it back both ways, confirming the same UIElement comes back.